The remove-ads buy button sits straight under the IAPManager object, so it shows up at start and can be tapped outside any menu. It should belong to the remove-ads panel, which opens from the level-choice screen. Only a completed purchase should remove ads.

Right now BuildStore gets only the IAPManager root and parents both the wait panel and BuyBtn to it. The button is therefore always in the scene, away from the Ad2Panel background where a player chooses to remove ads. The builder already has ad2Bg, the remove-ads panel's background, so the fix is to pass it into BuildStore and create BuyBtn there. The wait panel stays under IAPManager.

The button's click still calls manager.ShowWaitPanel through the captured manager, so moving its parent should not change how it behaves. Whatever finds the button by path will need a look, though, since its path becomes Canvas/Ad2Panel/bg/BuyBtn. The test should check that BuyBtn is absent from the starting scene. It should then reach the button through StartImage and RemoveAdsBtn and click it. After that, the wait panel should still be inactive and isBuy should still be 0. Only onPurchaseComplete should set isBuy to 1.